The client-side wrapper methods in the KNmBasliBD namespace that forward calls to the remote `com` object are cluttered. Each one stores the remote call's result in a throwaway local with an awkward name like `_ret_AS_DataRequest`, `pStFecha` or `pStSqlPrincipal`, and then returns that local on the next line. The same pattern repeats in both the first-attempt path and the reconnect-and-retry path. The goal is to tidy these methods so each forwarding call reads as a single direct return. Behaviour must stay exactly the same, including retry after a dropped connection and the existing exception handling.

Right now the wrappers for AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT all follow the same shape. The call on `com` goes inside a try, and its result is assigned to a local variable that is returned straight away. The AS_* methods handle FaultException and TimeoutException in separate catch blocks. They also catch CommunicationException, call InicializaServer() to rebuild the dropped WCF HTTP connection, and then repeat the same assign-and-return pair. The locals do nothing else. No value is inspected, converted or logged between the assignment and the return, so they are pure noise. In the catch blocks they also repeat names already declared in the try, which makes it harder to see that the retry matches the first attempt.

The fix is to return the call expression directly in every place. I am not going to merge the try path and the retry path into a shared helper or a loop. That would change how exceptions from the second attempt propagate, and it would mean touching the FaultException and TimeoutException handlers, which this change does not need to do. Keeping the structure exactly as it is and removing only the temporaries keeps the change mechanical and easy to review.

A few details need care. Types must line up. The AS_* locals were `object`, `pStFecha` was DateTime and `pStSqlPrincipal` was int. Returning the expression directly should give the same value with the same boxing or conversion, as long as each method's declared return type already matches what the local was. I'll let the compiler confirm that. The `ref OwnerData` arguments to AS_GetParams and AS_RowRequest are still passed by reference in the direct return, and the write-back to the caller happens the same way. In GenerarRMT, the cast of `pDataIN` to `object[]` into `_pDataIN` stays. It is a real conversion, not a pass-through temporary, and the call depends on it. BuscarFechaServidor only changes in its try body, and its catch blocks stay as they are.

Nothing outside these methods should need to change. The locals were method-scoped, so no other code could refer to them. It is still worth a quick search of the file for any other wrapper that uses the same pattern and was missed, so the style stays consistent.

For tests, the behaviour to lock down is that each wrapper returns exactly what `com` returns, and that `ref OwnerData` changes made by the server reach the caller. When the first call throws CommunicationException, InicializaServer should run and the result of the second call should be returned. FaultException and TimeoutException should keep being handled by their existing catch blocks. A fake `com` that returns known values and can be told to throw once would cover all of these.